Every piece of code that walks the Objective-C syntax tree to build the Dom graph has to cast the result of getFirstChild() and getNextSibling() back to ObjectiveCAST. This happens on every step of every child loop. The casts make each loop noisy and easy to get wrong when new node classes are written. The tree only ever holds our own node type, so navigating it should hand back that type directly. Walking the tree should need no casts, and the graphs produced must stay the same.

Today each GetGraph method in the conversion code follows the same pattern. It takes the first child, loops while it is not null, inspects Type or tests the node against a specific subclass, and moves on. Both the first step and every later step are wrapped in an explicit (ObjectiveCAST) cast. That holds for the type and member collections, the modifier parsing in ParseModifiers, the delegate, constant and field declarations, and the nested walk over custom attributes. The same pattern repeats across the other node classes: argument lists, parameter lists, declarators, loops, labelled statements and indexers.

The casts exist because the navigation methods are declared on a more general tree type and return that general type. Our own code only ever places ObjectiveCAST nodes in the tree, so the casts carry no real information; they only satisfy the compiler. Once the accessors on ObjectiveCAST itself return ObjectiveCAST, the casts become redundant. The fix belongs in that node class, probably by re-declaring getFirstChild and getNextSibling there with the narrower return type. The call sites then simply drop the cast. The exact mechanism still needs a look in that class, for example whether it shadows the inherited members or overrides them.

I could add a separate helper with a new name that returns the typed node, and leave the existing accessors alone. But every loop already calls getFirstChild and getNextSibling by those names. A second pair of names would leave two ways to walk the tree, and old code would keep casting. Narrowing the existing names fixes every caller at once, and the compiler confirms that each call site resolves to the typed version. I keep the downcasts to concrete subclasses such as ObjectiveCInterfaceNode, ObjectiveCStructNode, ObjectiveCTypeRef and ObjectiveCModifierAttributes. Those casts express real intent after a Type or "is" check, and typed navigation does not remove the need for them.

Null handling is the main edge case. Casting null was harmless before, and the typed accessors must still return null at the end of a sibling chain, or every while and for loop here would stop terminating correctly. I also need to make sure the typed accessor fails the same way as before if a foreign node ever ends up in the tree, rather than silently returning null and skipping children. The loop that tests "atrs is ObjectiveCCustomAttribute" on the result should behave identically, because the runtime object has not changed.

The change covers every walker, not just this file. That includes the argument and parameter collections, the attribute-section walker with its grandchild lookup, the declarator walk that starts from this and reads the ASSIGN child, the do, for and while statements, the labelled statement, and the indexer code in ParseIndexerSizes. Each of these drops its casts in the same way. Whatever walkers remain elsewhere should be found by a search for the cast pattern, so that none is left behind.

For tests, the main guarantee is that the Dom graphs are unchanged. I would feed representative source through the parser and compare the resulting graphs. The input should cover an interface with members and base types, a struct, a delegate with a return type, and a constant and field declaration such as "int a, b" where both declarators get the type. It should also cover modifiers, including the case of no modifier children yielding Protected, and custom attributes with and without a target section. A small unit test on a hand-built node should check that getFirstChild on a leaf and getNextSibling on the last child both return null, and that the returned nodes keep their concrete subclasses.